The DNP3 server's client-connected binding still builds its value and deadband mapping variables with the old named-argument form, which no longer matches the shared mapping-variable definition the other bindings now use. Both variables should take no constants, literals or direct addresses, like those bindings.

Today the constructor of ClientConnectedMappingBinding builds MappingVariable and DeadBandMappingVariable with named arguments (constant, global, pub, name, boolean, onlyInt, strings, disallowBits). The only difference between them is that the value variable sets pub to true and the deadband variable does not. The DNP3 server binding and the IEC 104 bindings are moving to one eight-argument positional form, with the seventh argument true for variables restricted like the diagnostic ones. I follow that same pattern here rather than keep named arguments the shared constructor no longer supports.

The catch is that the value variable loses its distinct public setting. I want both variables built identically: no constants, literals or direct addresses. I still need to check that the seventh position means the same in the shared constructor as strings did before. I also update the comment, because it no longer describes a difference between the two variables. A test should build this binding and assert that both variables reject constants and direct addresses.